Several controllers compare spreadsheet permission values against hand-typed strings, one of them misspelled ("Proected Read and Write"). Copies can drift apart or stop matching what the permission reader returns. All controllers should check permissions against one agreed set of values.

Right now this controller gets a string from ExcelUtils.ReadEditGirdSpreadsheetPermission and compares it to literals in two places. The link is refused with an exception for "Protected Read Only" or "Proected Read and Write". Later, "Read Only" or "Read and Protected Write" set entry.ReadOnly to true. The same literals are repeated in the other controllers, and one also checks "Read and Write". The misspelled "Proected" shows what goes wrong with hand-typed copies. If the reader never returns that exact text, the protected read-write case is not rejected. It falls through to linking, because any unrecognized value passes.

I'm moving every comparison to shared constants: PROTECTED_READ_ONLY, PROTECTED_READ_WRITE, READ_ONLY, READ_PROTECTED_WRITE and READ_WRITE. Each value then lives in one place, and that is better than fixing the typo in every file. The constants' values have to match exactly what ReadEditGirdSpreadsheetPermission returns, and I still need to confirm that, especially for the protected read-write spelling. One controller needs a using for EvbeDex.RenleTec. A test should pass each permission value through the link path. It should check that both protected values throw, that the two read-only values set ReadOnly, and that a read-write value does neither.